Several inventory and shop flows break at runtime. After a save and reload, separate stacks of the same item in storage can come back merged instead of in their own tiles. Starting a drag on an item placed on a sale table, or selling from it, should not log errors. The end-to-end tests should cover these, plus reaching the victory screen after a cave run.

On load, the add path calls CheckStacks with the real destination type, so a loaded item can merge into an existing stack of the same id instead of keeping its own tile. Two separate stacks of id 15 (5 and 3) probably collapse into one. I want loaded items to merge nothing while the refresh still gets scheduled, so passing -1 when loadIn is set seems right. That is better than skipping CheckStacks entirely. Nearby, SwapEquipment tests GetChild(0) on a slot that may be empty; checking childCount > 0 is the correct guard. In the price UI, int.Parse throws on non-numeric text, so both price handlers should use TryParse: the buttons should count non-numeric text as 0, and the typed-price handler should keep the old price when the text does not parse.

The save test should add both stacks, drag MinerInventory/0 into Storage, then check after Restart that Storage/1 and Storage/2 hold 5 and 3. The shop test should drag a fresh item onto Table0 and start a drag on Table0/0. It should then call SellRandom with the spawner's walker, so any exception shows up in NoErrors. The cave test should set maxCaveLength to 1 and baseHealth to 1000, click GoMining0, and wait up to 30 seconds for VictoryScreen. In the storage test, a drag into full storage must leave the storage count at 26 and MinerInventory at 10.